When one texture is combined onto a larger one, the smaller texture is not stretched across the whole output. Its last column and row are not mapped onto the output's last column and row. They are read from beyond the texture's edge instead. The combined image should cover the full grid of the smaller texture, corner to corner. The existing test hides this because it uses a single-colour overlay.

In `CombinTextures`, each output pixel at `x`, `y` samples the other texture `t` at `x / pixelCount * t.width` and `y / widthCount * t.height`. The result is then merged by per-channel minimum. When `x` reaches `pixelCount`, the sample index equals `t.width`, which is one past the last valid column. The same happens for rows. That is probably the case at the output's far edge, since the test expects it to hit the overlay's last column. What `GetPixel` returns there depends on clamping or wrap mode, not on the intended pixel. Scaling by `t.width - 1` and `t.height - 1` instead maps the endpoints exactly: 0 goes to the first pixel and the end goes to the last, with truncation spreading the interior between them. Clamping the index afterwards would only hide the out-of-range read and would not give an even stretch.

The current test combines a 3x3 grey with a uniform 1x2 texture, so any sampling position gives the same colour and the bug cannot show. I'll switch to a 2x2 texture with four distinct colours. The test should check every one of the nine output pixels in order, after the min with the 0.6 grey. The first two columns and rows should take the first texel, the last column the second, the last row the third, and the corner the fourth. That pins down both the endpoint mapping and the row/column orientation.